Comparers built with their parameterless constructors (GrupoPaisComparer and its siblings) compare on the column enum's default value. If that value is not a named member, no real property gets compared. The default should always be a real column so sorting works.

Right now the parameterless GrupoPaisComparer constructor leaves whichComparison at the enum's zero default. Compare then builds an EntityPropertyComparer from whichComparison.ToString() and uses that as the property name. If no member of GrupoPaisColumn is defined as zero, ToString yields a bare number instead of a column name, so the comparer is aimed at a property that probably doesn't exist. I'd rather not hard-code a specific member in each class. Naming one per enum is brittle across dozens of comparers. Taking the first entry of Enum.GetValues works generically and always gives a defined member, even when zero is valid.

The same pattern repeats in the other model comparers (RelacionComparer, StockComparer, PagoComparer and others), so each parameterless constructor needs it. I'll also update the Compare comment, which still promises the enum's default value. An empty enum would make GetValue(0) throw, though none should be empty. A test should confirm that a default-constructed comparer sorts by a real property without failing.